The Mono workaround for number boxes that skip a typed number is copied by hand into the long-answer and short-answer item editors and the print dialog. The copies could drift apart. Each should get the same behaviour from one shared place, so a future fix lands in all of them.

Today, in UItemLongAnswer, the Leave handler of NumericUpDownExtraLines parses the box's Text with Decimal.TryParse. If parsing succeeds, it sets Value to the parsed number clamped between Minimum and Maximum. If it fails, it leaves Value alone. The short-answer item and FormPrintDialog hold nearly identical copies. The print dialog's copy already works on whichever box raised Leave, through CType(sender, NumericUpDown). I want that logic in one public Sub in the Utilities module that takes the NumericUpDown. Each handler then shrinks to one call and passes its box. The doc comment belongs on that Sub, and the per-handler comments go.

Behaviour must stay exactly the same. Unparseable text leaves Value as it was. Out-of-range numbers clamp to the box's own limits. An in-range number passes through untouched. A test could type text into a box, raise Leave, and check each of those three cases. The test project also renames its Poppler helper to RunTool and drops a duplicate copy. That is separate tidying.